In the "My company" window, picking a logo or stamp file that is not a readable image (a renamed or corrupt file with a .png or .jpg extension, for example) makes the window fail when it tries to show the preview. Worse, the bad bytes are accepted as the new image and could end up stored and later used for invoices. The window should instead tell the user that the selected file cannot be loaded as an image and keep the previous image. Any undecodable stored image should just show the empty placeholder instead of failing.

Today `NacistObrazek` returns null only when the byte array is null or empty. Otherwise it builds a `BitmapImage` over a `MemoryStream` with `OnLoad` caching and calls `EndInit`. With `OnLoad` the decoding happens inside `EndInit`, so bytes that are not a valid image throw right there. Nothing catches that. `AktualizovatNahledyObrazku` calls the method for both `_logoBytes` and `_razitkoBytes`, so one bad array breaks the whole preview refresh. Separately, the file-picking helper checks only cancellation and size (it warns above 2 MB) and then returns whatever `File.ReadAllBytes` gives.

I plan to fix this at two levels. First, I'll wrap `EndInit` in a try/catch that returns null. The existing null check in `AktualizovatNahledyObrazku` then shows `TxtLogoPrazdne` or `TxtRazitkoPrazdne` for undecodable data with no further change. I'm catching broadly because WPF decoding can fail with several exception types (NotSupportedException, FileFormatException, others), and here any failure means "no preview". `Freeze` stays after a successful `EndInit`. Second, in the picker, after reading the bytes I'll run them through `NacistObrazek`. If that gives null, I'll show a warning box and return null, which callers already treat as "keep the previous image" the same as a cancelled dialog. Validating at selection time is better than only hiding the failure in the preview, because bad bytes never reach the stored state. Decoding twice costs little, given the size warning already exists.

The comments on the placeholder logic and on the picker's null return need updating to mention undecodable bytes. Tests should pin down that `NacistObrazek` returns null for garbage bytes rather than throwing, and still returns a frozen bitmap for a valid small PNG. They should also check that an invalid file leaves `_logoBytes` and `_razitkoBytes` unchanged.